Two routines in the cash window use local names that say nothing about what they hold. One picks the payment type for a generated invoice from the settings, based on which payment amount on the cash document is nonzero. The other draws a new coupon number and turns it into an EAN code. Their locals are called `pcs` and `d2`, so a reader has to work backwards to see what each value means. These locals should get names that describe their contents, with no change at all to what either routine does, so the code is easier to review and maintain.

The payment-type routine checks the cash document's amounts in a fixed order: PaymentCash, PaymentPos, PaymentFidelity, Credits, PaymentTicket and PaymentCoupon. For the first nonzero amount it reads the matching GenerateInvoicePayment…Id setting as a long from GlobalPropertyCash. It returns that value only when it is greater than zero; otherwise control falls past the chain. In every branch the value sits in a local named `pcs`, which says nothing about it. It is the id of the payment type to use, so `paymentTypeId` is the name I want.

The coupon routine calls nextCouponNumber(). If the result equals _lastCoupon it adds one, then stores the result as the string code, records it in _lastCoupon, and passes the code to EanHelper.EanNum. The number is held in `d2`, which hides that it is the raw coupon number before EAN formatting. I'll call it `couponNumber`.

I'm keeping this to renaming on purpose. The if/else chain invites a rewrite into a lookup from amount to setting, but the order carries meaning: the first nonzero amount wins, even when a later one is nonzero too. A table would need to keep that precedence exactly, and the fall-through is described by a comment I don't want to disturb. The coupon guard only compares against the last number drawn, as its comment says. Rethinking how duplicate codes are avoided is a separate question and does not belong in a readability pass. Renaming locals leaves behaviour untouched, which makes the review trivial.

Scoping needs a check. Each `paymentTypeId` is declared inside its own else-if block, so the repeated name is legal, just as `pcs` was. What I still need to confirm is that neither `paymentTypeId` nor `couponNumber` is already used in an enclosing scope of these methods. C# rejects a local that conflicts with one of the same name in an enclosing scope, so the compiler will report a clash, but I'd rather choose names that don't collide in the first place. Every use must be renamed together, especially the comparison against _lastCoupon, the increment, the ToString call and the assignment back to _lastCoupon, so that no stale reference is left behind.

The same cleanup goes on in sibling files of the window. Names like `totalT`, `be`, `d`, `cdrom`, `info2`, `req` and `warhouseReq` become descriptive, the misspelled lambda parameter `amuount` becomes `amount`, and the private method `closeWareouseMovement` becomes `closeWarehouseMovement`. That rename needs every caller updated in the same change, and the build will show any I miss. None of these touch public signatures or settings keys.

Since behaviour must not move, tests should pin down what exists now. For the payment type: a document with only PaymentCash nonzero returns the configured cash id when it is positive. When that setting is zero or negative, the result is whatever the fall-through produces today. When both PaymentCash and PaymentPos are nonzero, the cash setting wins. For the coupon: when nextCouponNumber repeats the previous value, the code is built from that value plus one, and _lastCoupon holds the number that was actually used. Running both before and after the rename should give identical results.